Project folder storage lives only inside the scheduler, so test projects and other code built on the runtime business logic cannot create, open or upgrade web projects without depending on the scheduler. It should be usable from the business logic layer, and updating a project should not require naming a forced database version.

This command-line task file imports folder storage from NorvoFen.Scheduler.FolderStorage. The new store tests for users, assets and the shop implement IGlobalFolderEnvironment and build a FolderStorageManager from NorvoFen.RuntimeBusinessLogic.FolderStorages. So the storage types now live in the business logic library, which lets tests work against a temporary folder without referencing the scheduler. I am moving the types rather than adding a second copy, so here I only switch the using directive to the new namespace. The classes other scheduler files use probably keep their names, but each of those files still needs a look for the old using, and the moved code must not reach back into scheduler-only types.

DoUpdateProject currently requires forceDbVersion even though most callers have no version to force. I am giving it a default of 0, which keeps the signature and every existing call as they are. I still need to check that WebProjectUpgradeController.ForceDbVersion treats 0 as "no forced version". A test should open an older project, update it with the default, and confirm it loads as current.